On the assessment page, the methods that load the bar chart's data are named LoadFilteredData1 and LoadFilteredData1Local. The trailing "1" says nothing, while the sibling loaders are named for what they feed, such as the pie, table and percent loaders. Give the bar-chart loaders names that say they serve the bar chart, with no change in behaviour, so the page's loading code is easier to follow.

The page loads its views through a set of private methods. Most are named for their target: LoadFilteredDataPieLocal, LoadFilteredDataTableLocal and LoadFilteredDataPercentLocal. The odd pair is LoadFilteredData1 and LoadFilteredData1Local. Their doc comments say they produce 18 entries, six classes by three streams in class-major order, for UpdateChart, and that the axis labels and bars follow that order. So they are the bar-chart loaders, and "1" probably just marks a second copy of LoadFilteredData. I rename them to LoadFilteredDataBar and LoadFilteredDataBarLocal. That matches the existing Pie/Table/Percent pattern better than a longer name like LoadFilteredBarChartData would. I am renaming both the remote and Local variants, not only the one that gets called, so the pair stays parallel.

This is a rename only, so bodies, call order and the countTotal overwrite noted in the constructor comment stay as they are. The callers in this file are the initial load sequence and LoadData_Click. Both call the Local variant, and both need updating. I still need to search the project for any other reference to LoadFilteredData1, including reflection, XAML or string-based lookups, though these are private methods, so probably none exist. There is no new behaviour to test. A build plus a check that the bar chart still shows the same 18 bars with the same filters is enough.